We are moving the web client to the newer MudBlazor release, where chip sets and chips are generic over their value type. ChartView still uses the old non-generic chip set, the chip-based change event, and the Mandatory and MultiSelection options, so it no longer builds against the new package. The period chips and the bars/lines chips should keep working as before. Exactly one chip per group stays selected, with 7 days and bars as the defaults. Picking a new period re-queries, switching bars and lines only re-renders, and choosing the current option again does nothing.

Today ChartView builds two chip sets by hand in BuildRenderTree. Each one opens a non-generic MudChipSet and wires SelectedChipChanged to a handler that takes a MudChip. It also sets Mandatory to true and MultiSelection to false. The period handler casts chip.Value to int, compares it with getDaysCount, and calls QueryData only when the value differs. It also ignores clicks while a query runs. The series handler casts chip.Value to SeriesType and awaits _chart.RenderAsync. The chips themselves are plain MudChip components opened in RenderPeriodChip and RenderSeriesTypeChip.

In the new MudBlazor the set and the chip take a type parameter. The set reports its selection through SelectedValueChanged with a value of that type, and SelectionMode replaces the pair of booleans. SingleSelection keeps one chip selected, which is what Mandatory plus no multi-selection gave us. So this is mostly a mechanical port. The period set becomes MudChipSet<int> and the series set becomes MudChipSet<SeriesType>. The chips become MudChip<int> and MudChip<SeriesType>, and the handlers take the value directly instead of a chip. The casts go away, and the handler bodies stay the same apart from comparing against the typed argument.

I could make both sets MudChipSet<object> and keep the old casts. That would move less code, but it throws away the point of the generic API and leaves runtime casts that can fail. Typing each set by its real value is cleaner, and the new incomes/expenses chart is being written the same way, so the two views stay consistent. I also don't need two-way binding of SelectedValue here. The view only reacts to changes and keeps its own getDaysCount and seriesType, so listening to SelectedValueChanged is enough.

There are a few edge cases. The render tree passes attributes as objects, so the Value each chip gets still has to match its chip's T. An int for period chips and a SeriesType for series chips should already be the case, because the old code cast to exactly those types, but I'll confirm it in the chip helpers. The equality guards stay. The existing comment says the set can report the already-selected chip again, and the guards keep that from re-querying or re-rendering. The guard against interleaving queries in SelectedPeriodChanged is unchanged, and so is the chip disabling during a query. Removing the old attributes frees sequence numbers 3 and 14. Leaving gaps is harmless, since sequence numbers only need to be stable and increasing.

The same upgrade touches other components. MyPosts keeps a MudChipSet reference and used to clear SelectedChips, which is no longer available. BotSettings has its own chip set. Renamed parameters like DisableGutters, IsExpanded and DisableUnderLine appear in various places, and anything else still using them needs a look too. Because these are passed by string name in hand-written render trees, the compiler won't catch stale names. I'll search for them across the project.

For tests, a component test should render ChartView and check that 7 days and bars start out selected. Clicking the 30-day chip should issue exactly one query, and clicking it again should issue none. Clicking while loading should do nothing. Switching to lines should trigger a chart re-render with no HTTP request.